When a connector fails to connect, the connectors that depend on it never start, so they never end up failed and the overall completion callback never fires. Any failure should mark its dependants as failed as well, and completion should still be signalled once everything is resolved.

Today, when a connector's connect attempt fails, the error handler sets it to State.Failed in connectorToState and calls onFailure, and nothing else happens. Its dependants stay Uninitialized forever, because they only start once their dependencies succeed. The outer caller passes onFailure straight through and calls onComplete only on the success path. So if any connector fails, instance.IsComplete probably never becomes true and onComplete is never invoked, which leaves callers hanging.

I'll walk connectorToDependants recursively from the failed connector. Every dependant that is still Uninitialized gets marked Failed and reported through onFailure with the original exception, and then its own dependants are handled the same way. The Uninitialized check keeps a shared dependant from being failed or reported twice. At the top level I'll wrap onFailure: it forwards to the caller's handler if one is non-null, then checks IsComplete and calls onComplete. A test should cover a chain A→B→C where A fails. B and C should each be reported once, and onComplete should fire exactly once.